The data form's password item forwards its autofill content type, placeholder and keyboard settings to the PasswordEdit editor. The mapper that does this forwarding now needs the value type stated for each property. The password item should keep forwarding these three values, each with its correct type, just as the text item does.

Today RegisterMapper on the password item creates a mapper for PasswordEdit. It registers three lambdas that copy AutofillContentType, Placeholder and Keyboard onto the editor, with the value type left for the compiler to work out. The mapper is moving to a form where the value type is given as a generic argument, probably so each value is cast once to a known type and not passed around loosely. The calls here therefore need explicit type arguments. The text item and the new checkbox and combo items already follow that pattern.

The one real trap is the autofill type. The password item maps to PasswordAutofillContentType, while the text item uses AutofillContentType. Copying the text item's type argument would give a cast failure at run time or a compile error. The placeholder maps as string and the keyboard as Keyboard. Any other item still using inferred calls probably needs the same treatment, so those should be checked. A test should set each of the three properties on a DataFormPasswordItem and assert that the PasswordEdit receives the same values, including a non-default autofill type.